When a mission set is completed, the reward animation on the MissionSystemPanel can leave coroutines running after it visibly ends, for example the fades of the rays. Once the animation is over, none of the panel's coroutines should still be running, so nothing keeps ticking or touching the panel afterwards.

The reward test completes a set and checks that the carrot count rises by 50 and that "SetReward: 50" appears after half a second. After "wait 8" it checks the toggles for SET 1 and SET 2, the next description and the carrot count. It never checks whether the panel's coroutines have finished. The ray fades are probably started per ray and may restart or never end. A dangling coroutine like that would not show up in the printed state, so the current assertions cannot catch it.

I'll make the panel's animation end its coroutines. The wait 8 result is the point where the test should pin that down. PlayerLoop has no public way to list coroutines, so I read its private static "coroutines" field through reflection. I also read each entry's private "owner" field and assert that none of the owners is a MissionSystemPanel. That is brittle against renames in PlayerLoop, but it checks ownership directly rather than guessing from visible state. The test needs the System.Linq and System.Reflection usings.